Checking availability of a kitchen product that has no category crashes the nomenclature service instead of giving an answer. Such a product, for example a plain bread item, should count as unavailable, both on its own and when it is filtered within a list of kitchen items.

NomenclatureService.ProductAvailable and ProductsAvailable both look up product.Product.Category.Id in the category dictionary from GetCategories. A product whose Category is null throws a null reference there, and the existing comment even admits it. ProductsAvailable has the same dereference inside its loop over the IKitchenOrderProductItem entries, so one uncategorised item in a mixed list aborts the whole filter. The sensible reading is that an item with no category is never on sale, so both places should short-circuit on a null Category before the dictionary lookup. I'd rather do that than catch the exception, because a plain guard states the rule and keeps the two methods consistent.

The test should build a KitchenOrderProductItem around a bare Product with only a Name ("Хлеб") and no category. It should assert that ProductAvailable returns false for it. It should also slip that item into the ProductsAvailable list next to the steak, latte and compound items and check that only the latte comes back.